The puzzle test starts its mining game by calling the city's choose-map opener and the panel's play handler directly. That skips the path a player actually takes. The test should reach the game the way a player does, by tapping the teleport building and then the play button. A broken wiring on that path would then fail the test.

Right now the setup calls CitySC.get().openChooseMap().onClickedLetsPlay(). That invokes the handler directly, so nobody checks that the teleport building opens ChoosePlayerAndMapGUI or that a "btnPlay" button exists and is hooked up. The other test classes are moving to GameRun helpers that simulate taps: closeTutorial, tapBuilding and tap. This setup should match them. I could call CitySC's opener and then tap only the play button, but that would still bypass the building. So I close the tutorial first, since it may block the tap, then tap BuildingTeleport.

After that I get the panel through ChoosePlayerAndMapGUI.create() and assert that tapping "btnPlay" succeeds. That way a hidden or unwired button fails loudly. The existing waits stay as they are: the runUntil check for a ready player within 300, and the dialog's onClickedOK. The test should pin down that the real tap path reaches a ready player.